In the Import Rotations dialog, a user can map a shared rotation's fertilizer application to a farm fertilizer that has no source on the farm. The dialog then reports "Import failed.", but the imported rotation, its crop rows and the unresolved application stay queued. The next farm save writes a rotation whose application has no source. A failed import should leave nothing behind, so that no later save stores any part of it and the rotation does not look already imported in the dialog. Add a test that covers this path.

When the import button handler builds the applications for a rotation, it queues every application through UpdateData.Data.AddToList(app1, false), whether or not its source resolved. An unresolved source only sets success to false. The comment next to it says Save is then skipped. But the rotation and crop rows were already added and are held as pending additions. Skipping Save does not discard them. The failure branch only sets labelImport.Text to "Import failed.", so a later DataAccess.Data.Save stores the rotation with an application that has no source.

The code itself suggests another fix: resolve every source before queuing anything. That would mean rearranging the loop and duplicating the lookup logic. I would rather take the import back on failure. Calling SnapPlus.RemoveData.Data.DeleteFromList(rotation) in the failure branch should delete the rotation with its crop rows and queued applications, since the new comment I'm writing claims they go together. I still need to confirm that DeleteFromList cascades that way, and that deleting something only added, never saved, just drops the pending row. I also remove rotation.Name from MyRotationNames, so the dialog no longer treats the name as present on the farm. The comment beside the AddToList call should then say the import is taken back below, not that Save is skipped.

There are a few edge cases. A rotation can have several applications where only some fail. Every queued one has to go, not just the failing one, which is why I rely on the rotation-level delete rather than deleting the applications one by one. The success path must stay as it is. The name removal matters if the user retries after picking a valid source. If the name stays in MyRotationNames, the retry may be refused or renamed.

The test sets up a shared rotation named "Cg " plus a fresh GUID. It has one Corn grain year and a Urea application in the nitrogen class. It then adds a farm FertilizerNames "Farm urea" that has no matching source, and reopens the shared database so the rotation is visible. It drives the dialog through reflection on the private handlers: select the rotation, enter the grid, set ColumnMySource to "Farm urea", and click Import. It asserts the label reads "Import failed.". After the dialog is disposed, it saves the farm. It then asserts that RotationsList has no rotation by that name and RotationAppsList has no application named "Farm urea". The second assertion checks sourceName, so I should confirm that an unresolved app would actually be stored under the chosen name. Otherwise that check is weak and the rotation-name check carries the test.

Cleanup in finally removes the shared rows from the in-memory lists so other tests are unaffected. The added farm fertilizer name stays in the farm data. That is probably harmless, but I'll keep it in mind.